The scene-building code fills MainGUI's pages array with hard-coded indices from 0 to 9: main, theme, stage, garage, rank, log-in, update, recommend, achievement and hot. Nothing ties those numbers to MainGUI's state enum. If anyone reorders or adds a state, pages end up in the wrong slots without any warning, and switching state shows the wrong screen. Each page should be registered under the GUI state it belongs to. Then the builder stays correct when the enum changes, and a reader can see at once which page each slot is for.

Right now the builder creates each page object and stores it in `gui.pages[n]` with n going from 0 to 9: MainPage at 0, ThemePage at 1, StagePage at 2, the Garage object at 3, RankPage at 4, the LogIn transform's object at 5, UpdatePage at 6, RecommendPage at 7, AchievementPage at 8 and HotPage at 9. The numbers only work because they match the declared order of `MainGUI.GUIState`. That order lives in another type, so this code depends on it without saying so anywhere.

The real problem is that the link is invisible. MainGUI probably looks up a page by casting its current state to int. If someone reorders or inserts a state, the enum changes but these literals do not, and the wrong page becomes active with no compile error or runtime failure. A bare `gui.pages[5]` also forces the reader to count members of the enum to learn it means the log-in screen.

I plan to index with the enum member cast to int, for example `gui.pages[(int)MainGUI.GUIState.LogIn]`. I also thought about changing `pages` into a dictionary keyed by state, or adding an indexer to MainGUI. Both would touch MainGUI and every place that reads `pages`, and the dictionary might not serialize the way the array does in the inspector. The cast keeps the array and its serialization exactly as they are and fixes the coupling right where the slots are written. It is the smallest change that makes the link explicit.

The mapping I'm assuming is Main, Theme, Stage, Garage, Rank, LogIn, Update, Recommend, Achievement, Hot. Before I change anything I need to open `MainGUI.GUIState` and check two things: that those names exist, and that they currently have the values 0 through 9 in that order. If they don't, the rewrite changes behaviour instead of just making it clearer. I also need to check that the enum has no member that isn't backed by a page. If it does, that slot stays null, as it would today, and whatever sizes `pages` has to cover every value that gets used. The LogIn entry needs care. The LogInPage component sits outside the pages and stays active, and it is the "LogIn" child object that goes into the array. Only the index expression changes; which object is stored stays the same.

No other file needs to change for this. Other places that still use literal page indices would have the same weakness, and it is probably worth searching for them, but that is separate from this builder.

For a test, I'd build the scene and then, for each of the ten states, check that `gui.pages[(int)state]` is the expected object, found by name: "MainPage", "ThemePage", "StagePage", "Garage", "RankPage", "LogIn", "UpdatePage", "RecommendPage", "AchievementPage", "HotPage". Going through the enum instead of literal numbers is what lets the test catch a future reorder. A second assertion that every enum value below the array length has a non-null page would catch a state added without a page.